The export routine on the movie-maker save page is hard to read because its local variables have opaque or misleading names. A trimming preference is called `mtp` and the format tag is called `lr`. The square output size is called `customResize`. Two booleans are named `nextLink` and `fourSquared` even though they actually select 3840×2160 and 2048×1440 output. The launcher options variable is misspelled `laucher`. Please give these locals names that say what they hold, and fix the matching resolution comments. Export behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the format logic without guessing.

The export handler reads several settings from the combo boxes and turns them into an encoding profile. The `MediaTrimmingPreference` parsed from the quality combo box's tag is stored as `mtp`. The integer tag of `ComboBoxFormat` is stored as `lr` and checked against codes 101, 102 and 106 to 110; any other value is cast straight to `VideoEncodingQuality`. Codes 106 to 110 set `customized` and pick a square edge of 612, 640, 720, 800 or 1080, held in `customResize`, with an HD720p base. Code 101 sets `nextLink` and code 102 sets `fourSquared`, both with an HD1080p base. Later those two flags override the profile's size to 3840×2160 and 2048×1440. The comments there still call these the "nextlink" and "4squared" resolutions.

None of those names tell a reader what the value is. `lr` and `mtp` are bare abbreviations. `nextLink` and `fourSquared` describe nothing about the output, and someone could easily read `fourSquared` as one of the square Instagram formats, which it is not. `customResize` is only ever used as the edge length for the square outputs, both in the profile's width and height and as the size argument to `SaveMediaToDiskSquared`. `laucher` is a typo.

I'll rename them for what they hold. `mtp` becomes `trimmingPreference` and `lr` becomes `formatTag`. `customResize` becomes `squareSize`, since it is always an edge length. `nextLink` and `fourSquared` become `isUhd4K` and `isQhd` after the resolutions they force, and `laucher` becomes `launcherOptions`. The two resolution comments get updated to say UHD-4K and QHD-2K. The comment that explains the forced 640 in the cloud-upload branch mentions the old name, so it has to follow.

I could go further and replace the if/else chain on the tag with a lookup table or an enum of format codes. That would change structure as well as names, though. The existing comment ties the tags to `VideoEncodingQuality` values, and the XAML tags would probably need checking too. That is a larger and riskier change than a readability pass calls for. Plain renames keep every branch, constant and call exactly as it is, so the result is easy to review line for line.

Every use of each renamed local has to change with it: the tag comparisons, both profile size overrides, and both calls to `RenderFile` and `SaveMediaToDiskSquared`. That includes the cloud-upload branch, where `squareSize` is forced to 640 and `trimmingPreference == MediaTrimmingPreference.Precise` selects the 3 Mbit/s cap over the 1.5 Mbit/s one. These are all locals, so nothing outside the method should be affected. The compiler will catch any use I miss. `App.FlagU2IG`, `customized`, `encodingQuality` and the UI control names stay as they are. `QHD` is usually 2560×1440 rather than 2048×1440, so the name is an approximation; the values themselves don't change.

Since behaviour must be identical, a test should pin the profile produced for each format tag. Tags 101 and 102 should still give 3840×2160 and 2048×1440 on a 1080p base. Tags 106 to 110 should still pass the matching square edge to `SaveMediaToDiskSquared`. With the cloud flag set, the output should still be forced to 640 with the same bitrate caps for each trimming preference. A quick manual export with a couple of formats, plus a successful build, is probably enough here.